The parser and message tests in this part of the suite now repeat what the end-to-end device tests already check: replies to parameter reads, single-parameter reads, errors, sessions with a known type, log replies carrying a Reply attribute, and the test-system round trip. Each behaviour is asserted twice, so a change to any of these replies means editing two suites. Cut this file down to the cases a device conversation cannot easily produce, so each behaviour is pinned in one place. The remaining tests should say where the moved coverage now lives.

Right now this class feeds hand-built payloads from XmlMessageFactory into VsxReceiveDataFunctions and checks the results. ParameterReply_GivesDeviceInfoSettingsAndStructure checks what LoadDeviceInfosAndModifier and LoadGetAllDataNode return for a GetAllData reply: the modifier pair, device type, name and firmware, the settings Version, one CONFIGURATION parameter value, the first STRUCTURE element id, and DataModifier.DisplayParameterFile. Other tests do the same for a single-parameter reply, an error reply, three session replies, three log replies, and a TestSystem request and reply.

The device-level tests probably drive the same paths. A simulated device sends these frames and the driver reads them through the same functions. So most of these unit tests add upkeep without adding checks. The others hunks show the same tidy-up running across the suite. The BlockingList strategy, timeout and cancel tests give way to Device/Issue10/StreamingTests. The GetSensorStatus branch of the status test points to Device/Issue11/StatusTests. Several type codes leave the message factory theory. I should still confirm that each end-to-end test asserts the same fields before I delete its twin here, and not assume it does.

I keep what a device run does not reach in a natural way. In the modifier theory, GetAllData, LoadSensorSettingsState and LoadDefaultState are what a normal parameter request returns, so those rows go. SetData mapping to DataModifier.SET_ALL_DATA and TaughtInFactory mapping to Undefined are unusual and stay. The test for a reply that lacks STRUCTURE stays, since it checks that settings are still returned, structure is null, and the error text names STRUCTURE. The feature-list test with its version and link-speed check stays too. Among the log cases, the hex value 0x1F and the empty LogData stay. The plain decimal case with a Reply attribute goes. A device gives that shape.

For sessions, the theory becomes a single fact. Login with status Ok, and SetPassword with status Denied turning into SessionStatus.Error, are refusals and grants that depend on status, and those are now covered in Device/Issue11/SessionTests. An unknown session type such as Dance is something a real device conversation will not send. So I keep it as SessionReply_OfAnUnknownTypeIsRefused. It asserts false, SessionTypes.Login, SessionStatus.Error and a lifetime of 0. I add a summary that points to where the status refusals now live, so nobody thinks that coverage was dropped. The same summary note goes on the Part004 status test and the Part005 class comments.

I could have kept the whole theory and added a comment. But then the Login and SetPassword rows would still be checked twice. Cutting it to the one edge case matches what the other files do.

Next come the knock-on edits. The error, single-parameter and test-system tests are the only users of some helpers and imports in their files. I need to check whether Payload, XmlDocument, VsxSendDataFunctions and SensorXml are still used in this class before I touch the usings. In the other files, System.Threading, System.Text.Json and the Device namespace imports go along with their tests. The run has to stay clean, with no warnings for unused code. After the cut, the kept tests should still pin the odd modifiers, the missing-STRUCTURE error, hex and missing log values, and the unknown session type. Together with the end-to-end suite, the total coverage should be no smaller than before.